The eBay Finances date filters for transactionDate and payoutDate write a DateTime's wall-clock value and tack a Z onto it, even when the value is local time. On any machine not running at UTC, a local range therefore asks eBay for the wrong window, and transactions or payouts near the edges are dropped or pulled in. The filters should send the real UTC instant for both bounds.

Today AddFilterByTransactionDate and AddFilterByPayoutDate format start and end with yyyy-MM-ddTHH:mm:ss.fffZ straight from the DateTime. The Z is a literal and no conversion happens first. The doc comment even says it is written "without converting the DateTime first". A Local value is sent shifted by the machine's offset, and the existing payout test ("Payout_date_is_written_as_given") locks that behaviour in. I'll call ToUniversalTime on start and on end.Value before formatting, in both filter classes, and update the Payouts summary to match. Utc values come through unchanged. Unspecified values get treated as local, so the transaction test should pass its dates with DateTimeKind.Utc to stay independent of the machine's zone.

The payout test should build its local start from a known UTC instant, via DateTimeOffset(..., TimeSpan.Zero).LocalDateTime, and expect 2026-02-01T00:00:00.000Z on any machine; I'll rename it to say UTC. An end-to-end check is also worth having: calling GetTransactions with a local start taken from T-2's own instant and End.ToLocalTime() should return the same T-2..T-5 as the UTC call. That keeps T-2 inside the range once the start is converted. The null end case stays an open range.